The HTTP client service methods keep the JSON response in a temporary variable, then return it on a separate line. This adds noise and makes the thin wrappers harder to scan. Tidy them so each method returns the deserialized result directly, with unchanged behavior.

In FmpService, RetrieveNextMarketEvent, RetrieveQuoteFull and RetrieveChartData each await _httpClient.GetFromJsonAsync into a local called result and then return it. The local adds nothing. There is no null check, no logging and no transformation between the await and the return. I want each method to return the awaited call directly. The request paths, the query-string building through ParameterizeSymbols, the WebUtility.UrlEncode of the symbol and the nullable return types all stay as they are. A null JSON body still comes back as null, and exceptions still propagate as before.

I keep the async/await rather than returning the Task without awaiting it. The methods are declared async, and awaiting keeps exception timing and stack traces the same as today. The same tidy-up fits SchwabService, which has a stray interpolated string with no holes, and the Token component, which uses the verbose static-call form. Other services with this pattern probably need a look too. Since behavior should not change, the existing tests should pass untouched. A test worth having still checks that each method hits the expected relative URL and returns the deserialized payload or null.